The step-by-step transfer of records into a new fiscal year no longer builds. The mapper and business-layer methods it calls have changed their signatures. The mappers' list method now wants its destination list passed explicitly. Several SaveRangeAsync methods now take a system value and trailing flags instead of a single named newEntities argument. The empty-list shorthand used for the destination also does not compile here. The transfer code needs to build again against the current APIs. It must keep doing the same thing: map each old-year set and save it into the new year with the same filters and counts.

Each transfer step in this file follows the same pattern. It reads the old-year entities with GetAllAsync. It passes them through the matching mapper's MapListAsync with newContextGuid and an empty destination written as `[]`. It takes count from the mapped list and hands the list to SaveRangeAsync, usually by the name newEntities. The ChequeBook and the two Aghsat steps filter the list first. ChequeBook keeps books where IsSaderShode is false. AghsatSh keeps rows whose PardakhtGuid is null or Guid.Empty, and AghsatM does the same with ReceptionGuid. None of these filters need to change.

The build fails in two places. The first is the `[]` destination. The compiler here probably either does not accept collection expressions or cannot infer a target type once the mapper overloads changed. An explicit new List<T>() of the business type removes any doubt, and that means adding System.Collections.Generic to the usings. Some sibling steps in other transfer files already pass new List<WageBusiness>(). Others, such as the cashier, depot and hesab steps, still call MapListAsync with only two arguments and need the same fix. So I'm standardising on the explicit list rather than adding a two-argument overload to every mapper. Adding overloads would mean changing each mapper class for no real benefit.

The second break is SaveRangeAsync. For Desc and PrdSelected the method now takes a system value, the list, and a bool, so I call it with EnSystem.Acc, the list, and false. EnSystem.Acc matches what this area already uses, for example DepotBusiness. ChequeBook's first parameter is one I have no meaningful value for, so I pass default, the list, and false. AghsatSh and AghsatM take the system, a default, Priority.Normal, the list, and false. TafsilSelected now takes just the list, passed positionally. I'm passing false for the trailing flags on the assumption that it matches what the old implicit defaults did. That is probably right, but I still need to check what each flag controls in the business classes, so the transfer does not start doing extra work or skipping validation.

Some calls stay as they are. LocalSettingBusiness still compiles with the named newEntities argument, so I only touch its mapper call. The UserAcc step already passes its list positionally. The comment above the UserAcc save says it is unlike the other steps, which use the newEntities name. Once the others go positional that comment is mostly wrong, since only LocalSetting still uses the name, so it is worth rewording. The Desc step's GetAllAsync with true is untouched.

For edge cases, count still comes from `newEntities?.Count ?? 0`, taken before saving, so a null mapper result still reports zero. In the ChequeBook step, a null old list still reaches the mapper as null through the null-conditional chain. How the new SaveRangeAsync signatures handle a null list needs a look, because the old named-argument overloads may have treated null differently. The other transfer files need the same treatment, and these can be done in the same pass. That covers the missing destination lists on the other mappers, the trailing false on Depot, Kol and Wage saves, the reshaped Product and customer SaveAsync calls, and the Wage GetAllAsync that now needs a WageFilter.

A test should run each step against a small old-year dataset and check three things. The new context receives the same rows as before. The reported count equals the mapped count. The filters still hold: issued cheque books are excluded, and only instalments whose PardakhtGuid or ReceptionGuid is null or empty are carried over. A null or empty source list should give a count of zero without throwing.